The device back key (Escape on Android) does nothing in the uGUI screens. Pressing it should close an open modal, such as a popup. On any other non-root screen it should return to the root screen. On the root screen it should do nothing. Players expect back to behave this way.

Today UIScreen.OnBack is an empty virtual method, and UIScreenManager.Update only tracks mouse presses for sideways swipes. Nothing reads the back key, so it is silently ignored. I'll check Escape in Update and hand it to the active screen only when HasActiveNonRootScreen is true, which leaves the root screen alone. The default OnBack then does the common thing. A modal calls RemoveSelf. Any other screen asks _instance to Show rootScreenName, with a null check on _instance. Because OnBack stays virtual, screens that need custom behaviour can still override it. That is better than hard-coding per-screen logic in the manager.

One edge case: when a popup closes, the screen beneath it comes back, not the root, and in the redeem test that is "Main" because the settings put the game beneath it. Modals like the new GUIClickBlocker also remove themselves. The redeem test should pin this down. Escape from the popup returns to "Main". After tabbing to SocialScreen, Escape returns to "Main" again. GameRun.Press also gains a check that a modal on top blocks buttons beneath it.